When adding a module, the number that gets checked against the server list can differ from the number that is saved. If the user edits the module-number field while the check and download are still running, the app can store a module under whatever number is in the field at that moment, even though a different number was validated and its details downloaded. The saved module should always be exactly the number that was in the field when the user tapped add.

Right now the add handler starts the spinner and then reads entryModuleNumber.Text repeatedly. Inside Task.Run it reads it for the lBarCodes.Contains check and again to build the module URL. Inside the Device.BeginInvokeOnMainThread block it reads it once more to set ModuleNumber on the new Module. A comment there even calls this intended: the entry is read again on the UI thread, so the number is whatever the field holds at confirmation. Any edit during the network calls therefore splits the check, the download and the stored number. The first two reads also touch a view from a worker thread. Disabling the entry while loading would hide the symptom, but the reads would still happen off the UI thread. So I'll read the text once into a local string on the UI thread, before Task.Run, and use that for the check, the URL and ModuleNumber.

The misleading comment has to go. Clearing the entry afterwards stays, and so does the exact ordinal Contains comparison, so "0123" and "123" are still different modules. The cache write and the duplicate check run after the Module is built with the captured number, so they should follow it too. I'll still look over the duplicate check to confirm. A test should enter a valid number, tap add, change the field before the download finishes, and assert that the stored module has the original number and its display name.